The Grayscale command in the main view model does nothing useful: it checks that an image is loaded, logs a message, and stops. Users expect it to turn the image currently in the main viewport into an 8-bit gray image and show that result, so they can keep working on it. If the conversion fails, they should see an error message.

Today `ExecuteGrayscale` only calls `CheckImageLoaded` and logs that the conversion was triggered. I plan to resolve `ViewportPanelViewModel` from `_containerProvider` and take its `ImageSource`. If that is not a `BitmapSource`, I return quietly. Otherwise I run it through the existing `BitmapSourceToImage` and `ImageToBitmapSource` helpers, which probably produce the 8-bit gray result, and dispose the intermediate image with `using`. I then pass the result to `_mainViewportService.SetManualImage` with the name "Grayscale". I prefer this to drawing into the viewport directly, because `SetManualImage` stores the image as the latest manual image, so the next run or tool starts from the gray version. While CNC is running, that service ignores non-CNC loads with a warning, so grayscale does nothing during a run. I wrap the work in try/catch, log the exception and show it in `HexMessageBox`.

I also need to check the dispatcher callback that raises `IsMainViewportRealtimeEnabled` and `IsUsingLiveDetectorSource`. It should raise `IsMeasurementToolsEnabled` too, so the measurement tools' enabled state follows a change of viewport source, such as a switch to this manual image. A test should check that the viewport service shows the gray manual image afterwards, and that a conversion error reaches the user instead of being thrown.